The dealer's customer list still filters user relations by a relation-type value taken from the machine models class. Everywhere else, relation types now come from the shared user-relation constants. The list should use that same single definition of the dealer-to-customer relation, so it cannot drift from other screens.

Right now the query joins AUS_Users to URE_UserRelations on AUS_Id = URE_AUS_Id2. It keeps rows where the user's role is "Customer", URE_AUS_Id1 is the logged-in UserID, and URE_Type equals (int)MDL_Modelli.RelationTypeEnum.Customer. Other views are moving to Constants.UserRelation.DealerToCustomer and CustomerToSiteResp, under the Constants alias that now points at Zennelix.Constants. This view model is the odd one out, reading a relation code from an enum nested in a model class. I swap only the type in that Where clause. The join, the role check, the UserID filter and the OrderBy on AUS_Company stay as they are.

The risk is the integer itself. If DealerToCustomer does not have the same value as the old enum member, the list silently empties or shows the wrong customers. I still need to check both definitions. I also need to check whether anything else still uses RelationTypeEnum. A test should pin down that a dealer with customer relations stored under the dealer-to-customer code gets exactly those customers back.